Under Mono, or anywhere COM is missing, creating one of these ActiveX wrappers and setting up its event sink can end the whole process later. That happens when the wrapper is collected, even though the sink error itself is caught. A wrapper without an attached COM control should still set up its sink, dispose and be collected cleanly, so that it can run and be tested off Windows. There is also a second, unused copy of the dialog's event multicaster whose methods don't fit the event interface. It should be kept out of the build.

Today CreateSink always builds an AxHost.ConnectionPointCookie on ocx inside a try/catch that swallows everything. When ocx is null or a managed object, the constructor throws, and the catch hides it. The half-built cookie still has a finalizer, though, and under Mono that finalizer throws and ends the process. Catching the exception more widely can't help, because the failure comes later on the finalizer thread. So the fix is to never build a cookie where there is no COM object. I will guard with ocx != null && Marshal.IsComObject(ocx). A real COM control without the event interface still takes the old path: the error is swallowed and none of the four events is raised. I will update the comment to say this.

The same guard goes into both CreateSink methods of the remote-console wrappers. The nested event multicaster copy gets wrapped in #if false, so the top-level class of the same name is the one that builds. A test has to run each wrapper in its own process: create it, call CreateSink, dispose, then GC.Collect and wait for finalizers. It should assert a zero exit code, because a test host would hide the finalizer crash. Calling a dialog method with no control attached should still throw InvalidActiveXStateException.